An MRC serial port set to MRUBIN or NMEAP with no positive interval and no positive token is not reported as invalid. The UDP-style MRC port already reports it. Code that holds the port as a generic port setup also reads its direction as undefined instead of InOut or input-only. Both should behave the same for every MRC port type.

Right now `IsInvalid` compares the parsed protocol against `Normal` and `Precision`. `MrcParseUtility.ParseMru5PlusProtocol` never returns those values; it falls back to OFF for anything it does not know. So this check is never true, and a serial MRC line with Interval -1 and Token -1 passes. The sibling MRC class checks MRUBIN and NMEAP, and the enum members now carry `MRU5P_P_` names. I am comparing against `MRU5P_P_MRUBIN` and `MRU5P_P_NMEAP` and keeping the condition `Interval <= 0 && !(Token > 0)` as it is. I am also correcting the summary comment to match.

`Direction` here is a plain property, but the base `PortSetup` now declares a virtual `Direction` that returns Undefined. Without `override`, this property only hides the base one, so callers going through the base type get Undefined. Making it an override fixes that and keeps the com1/com2 prefix rule unchanged, including the "com10" quirk. Tests should pin down four things. First, MRUBIN and NMEAP with Interval -1, Token -1 are invalid. Second, Interval 0 with Token 5 is valid. Third, other protocols are never invalid. Fourth, `Direction` read through a `PortSetup` reference gives InOut for com1 and com2. Other uses of the old enum names still need a look.